Calls that clone prefabs and lights in the in-game scene procedure still cast the result of `Instantiate` back to `GameObject`, using `as GameObject` or `(GameObject)`. The same pattern appears in the map, boat, landing-light and fish loading code of several other scenes. The casts add noise, trigger redundant-cast warnings, and hide the real types involved. The goal is to drop these casts wherever the source is already a `GameObject`. Runtime behaviour must not change: maps, boats, landing lights and fish should load exactly as they do now.

In `InGameProc`, five places clone a `GameObject` and then apply `as GameObject` to the result. These are the map from `result.goMap`, the boat from `result.goBoat`, the two landing lights copied from `m_tmMainLight.gameObject`, and the fish from `result.go`. Unity's generic `Instantiate` already returns the same type it is given, so when the argument is a `GameObject` the cast does nothing. Its only visible effect is that a reader can't tell whether the source might be some other `Object`. I'll remove the cast and leave each call otherwise as it is. The lighter option of silencing the warning would keep the misleading shape.

The call is a small risk point. With `as`, a mismatched type would quietly become null. Without the cast, the compiler infers the type from the argument. If `goMap`, `goBoat` or `go` were ever typed as plain `Object`, the assignment would stop compiling instead of failing at runtime. I'd rather get that failure at compile time. I still need to check the declared field types on `MapLoaderResult` and the fish loader result. The `objNewFish == null` guard right after the fish clone stays in place, even though it now mostly guards against a null source. The landing lights keep their layer 18 and cullingMask setup unchanged.

The same cleanup belongs in the other scenes that load maps, boats, lights and fish: `SimpleEnvLoader`, `InGameSkillProc`, `CreditProc`, `IntroMovie` and `SkillReadyState`. It also covers the cloning code in `UIAfterEffect` and `PopupPearlOptionRoller`, and the needless `(Object)` cast in `CreditProc`'s `Destroy`. That keeps the pattern consistent across the project. Since there is no behaviour change, the main check is a clean build with no new errors. After that, a smoke run through in-game loading should confirm that the map, boat, both landing lights and a fish still appear and that the loading state still advances.